Starting the game sets up payments and the publisher SDK, but nothing else follows. No game UI exists for the SDK to show its panels through, no menu music plays, and the role screen never opens. The start should bring up the UI, sounds and map screen, then open the role screen once the SDK is ready.

Right now GameControl's start creates the PaymentManager and Zhengbasai objects and calls PayConfigManager.Initialize, and stops there. AldeniaManager has nothing registered as its UIInf, so its panels have nothing to show through. No music source exists, and nothing opens UIMain. I add UIManager, MusicManager and UIMapManager objects after the payment stack. UIManager registers itself with AldeniaManager in its Awake, so it has to be created after the Zhengbasai object. I don't open the role screen straight away in the start. I hook it to PaymentManager.onResult instead, because the SDK init follows the payment stack's, and opening earlier could race that init.

Edge case: if onResult can fire more than once, UIMain.Show would run again. That is probably harmless, but I still need to check it. A test should start the game and assert three things: UI/UIMain is shown, AldeniaManager.instance.mUIInf is the UIManager instance, and the first role's details are drawn.